The sheet-metal drawing code misreads the edges of a drawing view. Every place that asks what kind of curve a projected edge is (a full circle for a hole, a circular arc or B-spline for a slot end, a straight line for a slot side) checks against the wrong curve-type enumeration. As a result, hole centres, slot ends and slot side lines are not reliably found. That breaks hole marking and slot pairing, and it breaks the new slot and cut-out dimensioning that builds on the same helpers. The curve-type checks need to match what a drawing curve actually reports.

Today the builder walks `view.get_DrawingCurves()` in several places and branches on `ProjectedCurveType`. It does this to collect hole centres from circles, to pick up circles for hole marks, to gather circular arcs that might be half-circle slot ends, to gather B-splines for spline slot ends in `BuildAllSplineSlotEnds`, and to look for straight side lines whose ends meet a slot end's free ends. Every one of these checks compares against `CurveTypeEnum` members: `kCircleCurve`, `kCircularArcCurve`, `kBSplineCurve`, `kLineSegmentCurve` and `kLineCurve`.

That is the root of the problem. `ProjectedCurveType` on a `DrawingCurve` describes the curve as it lies on the sheet, so it is a 2D curve type, `Curve2dTypeEnum`. `CurveTypeEnum` is the 3D model-curve enumeration. The two enumerations are separate types with their own values. Comparing one to the other is at best meaningless, and C# probably will not accept it at all. Either way, the circle, arc, spline and line filters cannot be trusted.

The fix is to use the 2D counterparts everywhere: `kCircleCurve2d`, `kCircularArcCurve2d`, `kBSplineCurve2d`, `kLineSegmentCurve2d` and `kLineCurve2d`. I could instead cast both sides to int and compare, or read the underlying geometry object and test its type. The first would only hide the mismatch, because the numeric values of the two enumerations are not meant to line up. The second adds COM calls per curve for no gain. Using the enumeration the property actually returns is the direct fix, and the new code that dimensions slots and detects holes already compares against `Curve2dTypeEnum`. This keeps the whole feature consistent.

Some cases need care. Both the full-circle and the arc variants matter: holes are full circles, while slot ends are arcs that `IsHalfCircleArc` further narrows with its 0.0001 tolerance. Both `kLineSegmentCurve2d` and `kLineCurve2d` stay accepted for slot sides, since the side edges are expected as segments but unbounded lines are still worth tolerating. The hole-centre lookup is wrapped in a try block, and curves whose `CenterPoint`, `StartPoint` or `EndPoint` is null are skipped. Those guards stay as they are and still matter, because a correctly typed curve can still refuse to give a point. Bend curves are still excluded through `IsBendCurve` before arcs are considered as slot ends.

Other code leans on these helpers. The new slot-length dimensioning uses `TryMatchSlotArcs`, `FindSlotSideLines`, `IsHalfCircleArc` and `IsBendCurve`, and the cut-out check uses `IsBendCurve` next to its own circle test. They will only behave once the matching here is right. I should also search the rest of the project for any other `ProjectedCurveType` comparison against `CurveTypeEnum` and correct it the same way.

A test should use a flat-pattern view containing a plain round hole, a slot with half-circle ends, and a slot whose ends are splines. It should assert four things: the hole's circle is found and its centre collected; the arc slot's two ends pair up, with `FindSlotSideLines` returning exactly two lines; `BuildAllSplineSlotEnds` returns the spline slot; and a bend line's arcs are not taken as slot ends.